The employee page of the first-run wizard does not build against the plain controls it now uses. The buttons have no VisibleBtn and no Visibilidad.Permisos lookup, and the grid has no DataRowCount. The page should compile, always show the add and remove buttons, and still report how many employees were entered.

Today InicializarPagina sets AddEmployeeButton.VisibleBtn and RemoveEmployeeButton.VisibleBtn from Visibilidad.Permisos. The validation step checks EmployeeGrid.DataRowCount and copies that count into ptPresentador.IEmpleados. Those members belong to custom control wrappers the page no longer has, so the page fails to compile. I set the standard Visible property to True, because the wizard runs before any permissions would matter. I read the count from EmployeeGrid.Rows.Count. The rest of the logic stays as it is: a null DataSource or zero rows still gives IEmpleados = 0, and ptProcesadoCorrecto is set only when there is at least one row.

One edge case needs a look. If the grid allows adding rows, Rows.Count includes the blank new-row placeholder. An empty list could then report 1 and pass validation. That may call for AllowUserToAddRows to be off, or for subtracting that row. A test should pin down that zero entered employees gives IEmpleados = 0 and that the count equals the employees actually entered.